A desktop shortcut generated for a profile whose name contains spaces does not load that profile. The profile name is passed to the executable unquoted, so it arrives as several arguments. Shortcuts should open the selected profile whatever its name.

The shortcut-generation handler builds an IWshShortcut on the desktop named "DevDir " plus comboBoxProfile.Text. It sets TargetPath to Application.ExecutablePath and sets Arguments to the raw profile text. For a name like "my p", the program receives "my" and "p" as separate arguments, so it probably looks up the wrong profile or none. The fix is to wrap the name in double quotes when assigning Arguments, so the whole name stays one argument. I will also update the comment to say why. The file name and the Description use the name as-is, so they stay unchanged. A name that itself contains a double quote would still break, but that seems unlikely for profile names. I might still check whether the profile UI allows quotes at all.

The existing test in ProfileTests uses the profile "p", and it asserts that the link ends in " p.lnk" and that the arguments line is "Arguments=p". I will switch it to "my p". It should then assert that the link ends in " my p.lnk" and that the arguments line is "Arguments=\"my p\"". This pins down both the quoting and the spaced file name.